The cash flow forecast still counts the monthly repayment of a financed fixed asset after the loan has been fully paid off. A vehicle financed over a few months and settled before the financial year begins keeps adding debt service to the forecast and lowers projected cash. Only assets that still have instalments to pay should feed the debt-and-capex outflow figure, so the forecast reflects real future obligations.

The forecast in AnalyticsService adds MonthlyRepaymentAmount across every active fixed asset it loads into totalMonthlyAssetDebt. That total serves as a floor for the "Asset & Debt Service" monthly average: if it is larger than the historical average, it replaces it. The sum pays no attention to whether the financing has finished, so a loan paid off long ago still inflates the floor and flows through to the debtAndCapexOutflows card. The asset's FinancingSchedules already carry a DueDate for each instalment. The simplest test I can think of is whether any instalment falls due today or later. An asset with no schedule rows still has to count, because its repayment amount is the only data available and dropping it would lose real debt. I compare DueDate.Date with DateTime.Today, so an instalment due today still counts as outstanding. I filter on the schedule rather than on purchase date plus term, because the schedule is the actual record of payments. I should check that the query loading fixedAssets also loads FinancingSchedules; otherwise Any() sees an empty collection and every asset gets treated as unscheduled.

For the test, I extend the existing forecast test. It creates GL accounts and a Vehicles category, then buys a van six months before fyStart with a three-month term, zero interest and the first payment one month after purchase. The last instalment therefore falls before the year begins. After fetching the forecast again, debtAndCapexOutflows should be 0.